After saving a product category, the confirmation script redirects back to ChangPinMain_list.aspx using the raw typeid from the query string. A typeid containing quotes, ampersands or other special characters breaks the script or changes the redirect. The list should reopen with the same typeid.

Today the success branch writes a script block that builds `window.location` by concatenating `Request.QueryString["typeid"]` into a single-quoted JavaScript string. The value only passes through `List.GetFormatStr`, which probably prepares text for SQL rather than for a script or a URL. So an apostrophe can end the string literal early, and an `&`, `#` or space can alter the query string of the target page. The value sits in two contexts at once: a URL query parameter inside a JS string literal. I will `HttpUtility.UrlEncode` it first and then `HttpUtility.JavaScriptStringEncode` the result. This keeps the value intact for the next page and keeps the literal well formed.

If typeid is missing, UrlEncode returns null and JavaScriptStringEncode turns that into an empty string, so the redirect still works with an empty typeid. Other pages that write database text into labels need similar encoding and should get a separate look. A test should post with a typeid containing an apostrophe, an ampersand and angle brackets. It should check that the alert still appears and that the list page receives exactly that typeid.